When a user fills in a form and saves, the record only lives in memory until the next sync. If the client is closed or restarts before it syncs, the new record is lost and never uploaded. A save on a form should write the record to the local table file, so it survives a restart and still goes up at the next sync together with other pending changes, such as deletions. The existing test only saves a table file by hand, so it never exercises what a user actually does. It should be replaced by one that goes through a real form save.

Today the form's save loop writes each bound field into its row with setCellData. After that, if the parent grid row is new, it adds that row to its table. Nothing after that sends the table to disk. SaveFileQueue does have addTableToQueue, but it takes only the table, and the handler calls saveDataToFile(null). So even a queued save has no application to write for. In this test class, RecordsMadeOfflineAreStillUploadedAfterARestart calls table.saveDataToFile(before) directly on a hand-built AppData. It proves that the file round-trip works, but it says nothing about whether a form save ever reaches that path. That is the gap a user runs into.

My plan is to have the save loop collect every table it touches and queue those tables once the loop is done. For a detail row I walk up through getParentRow to the master table, since the detail row is kept in its master's file. A table is added only once, even when several fields point at it. The queueing must happen after parentGridRow is added to its table, or the file would be written without the new record. I prefer the background queue to a direct saveDataToFile call in the save method. The queue already exists for exactly this, and a direct write would block the form on file I/O. For the queue to work, it has to carry the AppData with each table, so I change it to hold table and AppData pairs and pass that AppData to saveDataToFile.

Since a form save now writes files, every test that builds a RealAppData and saves could write into a shared folder and see another test's data. The fixtures that build form apps should each set ApplicationGlobals.tableDataDir to a fresh temporary folder. In this class, the constructor no longer needs to set tableDataDir. The app() helper, the list that keeps RealAppData alive, and the System.Collections.Generic, System.Xml.Serialization and Bravinix.DataRecordModel usings all go with the old test. The class summary should stop claiming to cover local storage.

The replacement test belongs with the form tests. It publishes a project, seeds S1 and S2 as existing rows, marks S2 deleted, then opens the Edit form for a new record, types a name and runs Save. The write happens in the background, so the test has to keep rebuilding the project and polling until the reloaded Jobs table holds at least two records. It should give up after a bounded number of tries rather than wait forever.

After that, the test calls getRecordsForUpdate on the Get rule with the reloaded AppData. It pins down three things: the single new record in the upload has the edit row's PK, S2 goes up as deleted, and S1 is not sent at all. That is the user-facing promise: what was saved on a form and what was deleted both reach the server after a restart.